When a document with lists is converted to Word, each list and list item sorts its children with its own small set of checks. Any child outside those few cases goes to a generic fallback and loses the list-level context. Content inside lists should be converted exactly as it is elsewhere, while keeping its list level and numbering, so that lists do not drift from the rest of the body conversion.

Two loops walk element children and pass each one except a nested list its position. The loop over a list's children sends names 56 and 103 (probably list item and list header) to lc with the level sequence, and everything else to ui, which gets no level. Inside lc, names 27 and 28 (probably heading and paragraph) go to kn with a freshly built "false" atomic value, name 49 (a nested list) goes to lb, and everything else goes to ui. Each new kind of element that needs list awareness would mean growing both private if-chains. I'd rather have both loops hand every child, with its position and level, to the shared dispatcher vc. That gives one routing table for lists and list items. I can then drop the noRow value that lc builds.

This only holds if vc covers every case the chains handle now. Paragraphs and headings must still reach kn with the equivalent of the "false" flag. Nested lists must still reach lb at the deeper level, and items and headers must still reach lc. The position counting does not change, because it still skips the same children before incrementing. Tests should check three things. Only the first paragraph of an item carries the number. A list nested in an item is one level deeper. Other content in an item, such as a table or frame, comes out the same as outside a list.